The RTD module form's code carries a lot of clutter. There are temporaries that are assigned once and read right back, a cached copy of the module ID next to the property it copies, a return-value variable that only passes a result through, and casts to byte on a value that already seems to be a byte. This makes the constructor, the initialisation branches, SetSampleConfig and SaveUILanguage harder to read and review than they need to be. I want these spots simplified so the code says what it does directly. Nothing visible may change: the same controls appear per module ID, and the same language name/value pairs are saved.

The current code keeps several locals that add nothing. The constructor stores the executing assembly in a variable only to call GetName() on it. The initialisation method copies this.ID into a local id at the top and later compares that local to "7013D", "7013PD" and "7033D" to decide whether to add an LEDCtrl. SetSampleConfig sets rtn to 0, then overwrites it with the result of AIProtocol.SetSampleConfig_AI and returns it. SaveUILanguage declares id, pageName and pageText, and each value stored in them is read only once, a few lines later. None of this is wrong. It just makes a reader track names that carry no meaning of their own.

For the ID checks I plan to read the ID property directly. That removes the local and matches how the nearby code already uses properties such as Firmware and gIO.TT. This is only a real no-op if ID is a plain getter whose value cannot change while initialisation runs. I should open its definition and confirm it is not computed from state that the branch itself changes, such as a control's text or a field set partway through. If it were, the cached copy would have mattered. I would expect it to be a simple backing-field read, but I will check rather than assume.

The two `(byte)gIO.TT` casts, where slot 0 of useChannelTypeCode is set, point to TT being typed as a byte already. The comparison `Convert.ToByte(...) == gIO.TT` sits right next to one of them. If TT is really a byte, the cast is redundant and removing it changes nothing. If TT were a wider type, dropping the cast would no longer compile, so the build settles the question. I will not widen or add any conversion to make it fit.

In SaveUILanguage I pass tp.TabPages[iIdx].Name and .Text straight into name.Add and value.Add, and I add ctrl.Name and tp0.Name directly instead of going through `.Name.ToString()`. Name is already a string, so ToString on it returns the same value. The order of the Add calls has to stay exactly the same. The method depends on the name and value lists staying paired, and the existing guard that skips controls with empty or null text must still wrap both Adds together. I will keep the text local because that guard reads it twice. The outer declaration of text stays as well, minus the id that no longer exists.

I am deliberately not restructuring anything else. I will not merge the per-ID branches, change the order in which "15"-containing IDs are tested against the exact 7013 variants, or turn the repeated LEDCtrl setup into a helper. Those would be real behaviour-bearing edits and belong in a separate change. This pass should be mechanical, so a reviewer can confirm each spot is equivalent at a glance.

To check it, I would run the form for each of the IDs that take an LED branch and confirm the LEDCtrl is still added for 7013D, 7013PD and 7033D and not for their non-D siblings. I would confirm the type-code combo still selects the entry matching the module's current TT. I would also confirm that SetSampleConfig returns whatever the protocol call returns. Finally, a saved UI language file produced before and after should be identical, with the same names in the same order, paired with the same texts.